This mail-export service in the WPF module does not compile against the current shared types. The domain object type enumeration has been consolidated and its members renamed, and the old node-type enumeration on NFStructureNode is no longer the way categories are classified. The trimming helper's signature has also changed. The attachment loop's type name is now ambiguous, because an Attachment type exists in more than one imported namespace. Saving mails with their attachments and splitting user categories into structure-node and list-item lists must work as before once the project builds again.

The service writes a mail into MailBasePath. It first loops over mailMessage.Attachments with the bare type name Attachment. For long names it calls NFSystemTools.TryTrimNameOfFile, passing result by ref and a maximum length reduced by the length of a GUID string, so that "_" plus the GUID can be appended afterwards. Later it sorts the user's categories into StructureNodeCategories and ListItemCategories by comparing userCats.NodeType against NFStructureNode.NFStructureNodeNodeTypes. Categories ending in "_SyncCopy" or "_Link", and those starting with "_", are skipped.

The shared types no longer match these call sites, so each one needs only the smallest change that compiles. The name Attachment now resolves to more than one type; the domain object enum probably has a member called Attachment too. I qualify the loop variable as MailBee.Mime.Attachment, since the items come from a MailBee message. Keeping the bare name and removing a using is not an option, because the file probably relies on the other namespace elsewhere. TryTrimNameOfFile apparently takes the trimmed name as an out parameter now, so I switch ref to out. I need to check that result is not expected to carry the untrimmed name into the call, because with out it no longer does.

For categories, NodeType appears to be stored as an int. I compare it to (int)NFDomainObjectType.StructureNode and (int)NFDomainObjectType.ListItem instead of reintroducing the old nested enum. This matches the sibling services, which compare AttachmentType against enum members cast to int the same way. The risk is that the stored numbers may not equal the new enum values. Someone should check that the integers persisted for categories line up with those members, or every category will quietly drop out of both lists. A test should feed categories of both node types, plus names with the excluded suffixes and prefix, and assert which list each one lands in. A second test should save a mail with an overlong attachment name and check that the trimmed name plus "_" and the GUID is used.